When another user's profile is shown, their gears are not loaded. If they hold no crew either, the main crew falls back to the first crew of the master. That shows the wrong character. It should show the crew the server names for that user's main gear.

Today _mainGearMainChara looks for the crew in the main gear's first seat. If that yields nothing and Charas is non-empty, it takes Charas[0]. Otherwise it falls back to the first crew of the master. For another user, gears are not loaded and often no crew is held either, so we land on an arbitrary master crew. The server's user payload carries main_chara_id. I want to read it into a new MainCharaId field wherever user fields like gvg_sim_rating are parsed.

I am adding it as a step between Charas[0] and the master fallback. That way a loaded gear or a held crew still wins. When MainCharaId is non-zero, I build a TChara owned by this user with that Id. A zero Id, meaning absent or unparsed, keeps the old master fallback. A test should cover an empty-Charas user with an Id, one without an Id, and one with Charas present, where Charas[0] must still win.